In TopGemInput_test2, the cached local position of the middle snap point is stored under a name ending in "Y". That suggests it holds only a Y coordinate. It actually holds the whole local position of refMidSphere, and the snapping code compares full 3D distances against it. The name misleads anyone reading or changing the snap logic and invites bugs that treat it as a single axis. Please give it a name that matches what it holds. The gems must snap to the home, middle and end slots exactly as they do today.

At setup, the component caches three local positions: refHomeSphere's in childHomeSphere, refMidSphere's in childMidSphereY, and refEndPointSphere's in childHigherSphereY. All three are full Vector3 values copied from transform.localPosition. The snapping code uses Vector3.Distance on these values, with a threshold of 3 for the gem itself and 4 for LinkedGems and CrossLinkedGems. When a gem is close enough, it takes the whole vector as its position. So childMidSphereY is a complete position, and the "Y" suffix is wrong. Nothing here reduces it to one component.

The fix is to rename the field to childMidSphere, next to childHomeSphere, and update every use. Those uses are the declaration, the assignment at setup, the check and assignment for the gem's own snap, and the two loops over connectedToHigherGems for linked and cross-linked gems. In the loops, the field is read from other instances through connectedToHigherGems[i]. That compiles because private access in C# is per type, not per instance, and those elements are probably the same class. The field is private and holds no serialized inspector data, so the rename should not disturb any saved scene values. It is still worth searching the project for the old name in case some other script or a reflection-based lookup uses it.

childHigherSphereY has the same naming problem. I am leaving it as it is for now to keep this change small and easy to check. It can be renamed the same way later. I am not changing behaviour alongside the rename, so I leave the thresholds, the slot numbers and the lastPercentage value of .5f as they are. That way, any difference in how gems behave would point to a mistake in the rename rather than an intended change.

A test for this is really a regression check. Place a gem within 3 units of the middle sphere and confirm that it snaps to that exact local position and reports currentGemSlot 2. Do the same for a linked gem and a cross-linked gem within 4 units, and confirm that each snaps there, with its controller reporting lastPercentage 0.5 and slot 2. The home and end slots should behave as before.